The FreeCell and Klondike scene builders each carry their own copies of the same UI construction: the top-left pivot for card slots, the read-only level bar with its texts and sounds, and the rows of the win panel's "This game / Best" table. The copies have already started to drift (different object names and offsets between the games), and any fix has to be made twice. One shared implementation, usable by both games, should build these pieces. FreeCell's scene must come out the same as it does today.

Right now the FreeCell builder defines two private helpers, `corner` and `levelUI`. `corner` sets a RectTransform's pivot to (0, 1) so that foundations, free cells, tableau columns and every card are anchored at the top-left. `levelUI` makes a non-interactable 400x24 slider and gives it two AudioSources and a `LevelUIScript`. It fills in the texts NAMELv, NAMETitle, NAMEExp and NAMEAdd, with NAMEAdd hidden, and loads the "levelexpin" clip. The win panel builds its results table inline: "This game" and "Best" headers at y 90, then Score, Time and Moves rows at 20, -50 and -120, each with a caption at x -180 and values at x 40 and 200. The Klondike builder has its own `corner` and `levelUI` and an inline table of the same shape. Its header names, x offsets and row spacing already differ from FreeCell's.

I'm moving all three pieces into the shared builder helpers as public statics: `Corner`, `LevelUI<T>` and `WinRows`. Both games then call the same code. The awkward part is the level bar. Each game has its own `LevelUIScript` type, and the two have the same fields but no shared base that exposes them. I make the helper generic over `T : MonoBehaviour` so each game adds its own component. I assign the fields through `dynamic`. The alternatives are an interface or a common base class, which would touch both scripts, or reflection, which is noisier. `dynamic` needs the Microsoft.CSharp runtime binder to be available in the build, so I still need to check that. A misspelled field name would also only fail when the scene is built, not at compile time. The `dynamic` converts back to `T` at the helper's return, so the call sites get a `T`.

For FreeCell the call sites become `Corner(...)` and `LevelUI<LevelUIScript>("TopLevel", ...)` / `LevelUI<LevelUIScript>("StatsLevel", ...)`, keeping the same names and positions as before. `WinRows` takes the content transform, the y of the first row and the text of the second header. It places the headers at y + 70 and spaces the rows 70 apart. With y = 20 and "Best", FreeCell gets exactly the headers at 90 and rows at 20, -50 and -120 it builds today, and the names stay WinThisGame, WinBest, Win<row>Caption, Win<row> and WinBest<row>. The returned arrays are indexed by row and then by column (this game, best). That matches how `vecLabel_score`, `vecLabel_time` and `vecLabel_moves` are assigned now.

Klondike changes alongside this. Its `levelUI(p, y)` calls become `LevelUI<LevelUIScript>("StatsLevel", p, 0, 420)` and `LevelUI<LevelUIScript>("Level", p.transform, 0, -20)`. Its table becomes `WinRows(c, 60, "New best")`. That keeps its headers at 130 and its "New best" wording. Its header object names and its column and row offsets, however, switch to the FreeCell ones. Anything that looks up its old header names, such as WinHeadNow, needs checking.

The edge cases are small. `Corner` casts `c.transform` to RectTransform, as before, so it still assumes a UI object. Every caller passes an Image or a Button. The hidden NAMEAdd text must stay inactive after the move. Both AudioSources must still be added before the script so that the script's component lookups find them as before.

A test should build the FreeCell scene and pin down several things. Foundation0–3, FreeCell0–3, Column0–7 and every card should have pivot (0, 1). TopLevel and StatsLevel should each be a non-interactable slider with two AudioSources, a `LevelUIScript` whose four texts are wired, and an inactive Add text. The win panel should have WinThisGame and WinBest at y 90 and the three row captions and value texts at 20, -50 and -120, assigned to the right `vecLabel_*` fields.